The panels cannot load their artwork when the program runs on a system whose path separator is not a backslash, such as Linux under Mono. Image paths are built with hard-coded backslashes, for example AppPath & "\GFX\Misc\AsteroidBelt.jpg" or star and body thumbnails from ThumbPic. Image.FromFile then fails on those platforms. The cartography body grid, star thumbnails and the other panels should show their pictures on any platform. On Windows, loading must behave exactly as it does now. This matters because the rest of the app already runs there, but its image views stay empty or throw.

In the cartography panel, each star and body picture box is filled the same way. A Bitmap is loaded with Image.FromFile, copied into a new Bitmap so the picture box holds its own bitmap, and the copy goes to StarPics or BodyPics1 through BodyPics8. The paths come from two places. One is literal concatenations such as AppPath & "\GFX\Misc\AsteroidBelt.jpg" for bodies with an empty class. The other is ThumbPic(StarFileName) or ThumbPic(FSVPicStr) for generated thumbnails. Both produce strings with backslash separators. On Windows that is fine. Elsewhere the backslash is just a filename character, so FromFile is asked for a file that does not exist.

The cause is the separator baked into the path strings, not the loading logic. I want the smallest change that leaves the copy-and-dispose pattern and all the branching alone. So at each FromFile call I normalise the path by replacing '\' with IO.Path.DirectorySeparatorChar. On Windows that separator is '\', so the replace does nothing and behaviour there does not change. On other platforms it turns the string into a usable path.

I could instead go back to where paths are built: switch AppPath concatenations to Path.Combine, or make ThumbPic return a platform path. That would be cleaner in the long run. However, the "\GFX\..." literals appear in many files, and ThumbPic's output also feeds File.Exists checks and probably other callers. Changing them all at once widens the change a lot. Normalising at the point of loading is mechanical and easy to review. It can be applied the same way across every panel that loads images: Navigation, Minimap, Scan, Summary, the cartography setup code, and the StarType and PlanetType helpers in the functions module. Those helpers matter too, because the body grid falls back to PlanetType, and that helper itself opens AsteroidBelt.jpg and the planet PNGs. I will wrap the whole path expression in parentheses before calling Replace. That way the replace covers the full concatenation, not just the last literal.

There are edge cases. Paths that already use forward slashes are untouched. On a non-Windows system, a file or folder name that genuinely contains a backslash would be rewritten. That seems unlikely for these asset and thumbnail names, but it is a real side effect. The guarding checks, such as File.Exists(ThumbPic(FSVPicStr)) in the grid and IO.File.Exists(AppPath & "\GFX\Misc\BG_Sky.jpg") elsewhere, still receive the unconverted path. On non-Windows they will probably report false and steer the code to the fallback branch, so those checks still need a look.

The same replacement has to go everywhere an image is opened from a built path. That covers the AutoRange and ManualRange buttons, the Cartography loading gif, the BG_Sky background, the Planetary image, station and body thumbnails in the summary, the icon paths in the system list, and PicPath in the scan panel. Leaving one out would leave a single view broken on other platforms.

A test should pin two things. First, on Windows each load resolves to the same file as before, so the replace must be an identity there. Second, on a forward-slash system, a path such as AppPath & "\GFX\Misc\AsteroidBelt.jpg" resolves to the real file, and the body picture box ends up holding its own Bitmap copy. It is also worth asserting that after the load the source file can be opened for writing. That shows the dispose-and-copy behaviour still releases it.